On the normal equipment enhance screen, enhancing a piece a hero is wearing targets the wrong item on the server. Worn equipment should be identified the same way the enchant popup already does it, so enhancing worn gear works.

Right now the enhance button sends SendEquipmentLevelReq with the hero's m_TID as the character for a worn piece, 0 otherwise, and m_iItem as the item, whether or not the piece is worn. For a worn piece the request is keyed by the hero, so the item argument should be that hero's slot. EnchantPopupUI sends it as a 1-based slot, while m_iItem here appears to hold the slot 0-based. That leaves the server looking one slot off, or at nothing.

The fix is to add one to m_iItem only when iCharacter is non-zero. Inventory items, where iCharacter is 0, keep sending m_iItem unchanged. I keep the change at the call site and leave how m_iItem is stored alone, because other code on this screen probably reads it as 0-based. A comment will point to EnchantPopupUI as the convention. A test should enhance a worn item and check that the logged request carries the hero TID and a slot one higher. It should also check that an unequipped item still goes out unchanged.